Online matches stop at the loading screen. After the host presses Start, every peer loads the level, but no one's viking appears, so the fight never begins. Each peer should place its own chosen viking in the level once it loads. That viking should be set up the same way an offline match sets one up, including the HUD panel and player mark, or the team mark in team deathmatch. The game should then wait for every player's viking before running the countdown and starting the fight. Without this, online play cannot actually be played.

Right now the RPC that loads the level on each peer does three things and then stops. It records the world number, with levels starting at build index 2. It flags the menu manager as in game. It calls SceneManager.LoadSceneAsync. Nothing in that path creates a character. Offline, GameManager.InitCharacters builds each viking, but online no peer ever spawns one, and nothing tells the game how many have joined. The countdown therefore never starts.

I'll keep the load call and hand its AsyncOperation to a coroutine on the NetworkManager. This object already knows the match is online and knows the peer's choice through OnlineGlobalPlayersManager (CurrentCharacterPlayerId and CurrentTeamIndex). The coroutine waits for the load to finish and then waits one more frame. The extra frame matters because InitGame sets the level up in the frame after the load, so spawn points and the HUD probably are not ready any earlier. Putting the spawn into GameManager's own startup would mix online logic into the offline path, so I prefer the coroutine. I'll spawn with Network.Instantiate so the other peers see the viking, using the prefab for the chosen character and GetValidSpawnPoints. Then I'll repeat the offline setup: set PlayerIndex and TeamIndex, keep the controller disabled until the fight starts, mark it IsInGame, and bump InGamePlayersCount. Outside team deathmatch the viking gets its kill-count panel from the "HudCanvas" InGameHud, the panels are rearranged, and mark 0 is used. In team deathmatch it gets its team's mark instead.

Finally, the peer sends the UpdateOnlineCharactersCount RPC on the GameManager's NetworkView to all peers. I pass 1 and the viking's view ID twice. Exactly what those arguments mean, and how the server counts joined vikings before starting the countdown, still needs a look in GameManager. Playing out a match probably also requires NetworkViews on the character's sprite rig and weapon hand, where WeaponController sits, and on the LevelOpenning object, because their RPCs need one.

The test should show that after Start the level loads and this peer's viking, Gunar with player index 0, is in game while GameIsStarted is still false. Once the other viking's count RPC arrives, the fight should start with our controller enabled and PlayerReady set. A lethal BulletDamageRPC should end the level and give Gunar a win and his crown, and the run should produce no errors.